The smart card wrapper calls SCardDisconnect and SCardEndTransaction with a bare 0 as the disposition, and it checks the ACOS status word against a literal 0x9000. These magic numbers hide intent. They should become named values so the card handling reads clearly and stays easy to maintain.

Today the deactivation path calls SCardDisconnect(CardHandle, 0), and the request path ends its transaction with SCardEndTransaction(CardHandle, 0). In PC/SC a disposition of 0 means leave the card as it is. That is the behaviour we want, but a reader has to know the winscard constants to tell it apart from reset, unpower or eject. In the same way, the status word check compares SW1SW2 against 0x9000, the normal-completion code, without naming it. I will give these values names, SCARD_LEAVE_CARD and SW1SW2_NORMAL, and use them at those call sites. SCARD_LEAVE_CARD must stay 0 and SW1SW2_NORMAL must stay 0x9000, so nothing changes at runtime.

Both names have to exist as constants in the class. I still need to check whether they are already declared next to the P/Invoke imports, and add them there if not, typed to match the dwDisposition parameter and the UInt16 status word. A test should confirm that a 0x9000 response still passes, that any other status still throws AcosErrorException, and that disconnect leaves the card powered.